In the chess board paint routine, the local variable called piecesize actually holds the size of the whole board (the picture box size minus the frame margins) and is then divided by 8 to get a square's width. The misleading name makes the drawing code hard to follow and should reflect what it stores.

The paint handler computes Draw.picBox1Size minus 4*Draw.dC, which is the drawable board area inside the maroon frame. It returns early if that value is zero or negative, then divides it by 8 to get width, the size of one square, and loops over the 8 by 8 grid. The value is the full board extent, not a piece's size, yet it is named piecesize. Anyone reading it would assume it is already per-square and could divide again or misuse it. Renaming it to boardsize makes the division by 8 read naturally.

This is a pure rename inside one method, so behaviour must stay identical: same formula, same early return when the size is not positive, same square width. The variable is local, so no other code refers to it, but I will check the rest of the method for any further use of the old name. No test is really needed beyond confirming the board still renders the same.